In the hall's edit mode, holding the preview button should temporarily hide the edit buttons on furniture spots and the edit filter overlay, then bring them back on release. The harness can only tap, so this press-and-hold behaviour can't be driven or checked today.

The console driver in Program accepts tap, slide, wait, show, tree, pause, resume and quit, and Engine.Tap gives a complete click in one step. The preview button in gr_EditMode works on hold, so a tap never leaves it held long enough to observe the hidden state. I am adding press and release as two separate actions. Each returns false when nothing is active at the path, like Tap does, and Program prints "nothing active at" for them the same way. The help line and the summary comment in Program both need the two new commands.

The test enters Tutorial, opens remodeling through btnRemodel, presses btnPreview and waits. It checks that the Wall spot shows no btn_Edit and that Edit_Filter cannot be found. Then it releases and checks that both come back. The restore after release matters as much as the hide. I still need to look at how Engine sends pointer down and up events, so that the preview handler really receives them.